Today, saving a new note in the Add Note screen while the device has no network connection fails, because the save always goes straight to the notebook API. The text the user typed is lost or the user sees an error. Notes written offline should be kept on the device and synced to the family notebook once the connection comes back, so the screen can close as if the save worked. Editing an existing note while offline does not have to change. Caregivers often write notes where the signal is poor, so this matters.

Right now the primary action in AddNoteViewModel builds a Note from NoteText, using the edited item's NoteId or 0. It then always runs HandleRequestAsync around a Task.Run that calls either UpdateNoteAsync or the add path on _notebookService. Nothing looks at connectivity first, so with no connection the request simply fails. I only want to cover creation, so the check is !IsEditMode together with !NetworkConnectivityService.IsReachable. Offline edits would need merge rules against the server copy, and I'm leaving that out on purpose.

In that branch I hand the note to an offline notes storage service (IOfflineNotesStorageService, in Lucy.Core.Services.Notes), which stores it and syncs it later. Then I return true so the modal closes the way a normal successful save does. I inject the service through the constructor with the tuple assignment the class already uses, which means the DI registration has to provide it. I pass CancellationToken.None because the save shouldn't be tied to the screen's lifetime. Whatever the service does to sync and to merge the note back into the notebook still needs a look. In particular, offline notes may arrive in a batch with several different dates, so the notebook's section insertion must create a section for every distinct date, not only for the first item's date.

Tests should cover three things. A note added while offline should not call the API right away. It should show up in the family's notes once connectivity returns. An edit made while offline should still take the existing request path. The sign-in test helper may also need to wait until the welcome screen has finished loading, so the notebook tests don't race it.